On a fresh install, the seeded dashboard does not give the Administrators group its full right. Open Permission, pick Administrators, go to the Dashboards tab and choose the Overview dashboard: the Write box is unchecked, even though the seed is meant to grant the highest dashboard right. Administrators should see and hold the full right on the seeded dashboard from the start.

The seed's FullRight constant in WTWebDbSeed is documented as the highest dashboard right (Delete) "as the permission's number", and its value is 4. The rights, though, sit on a 0/10/20/30/40 scale, so 4 falls below even the first step above zero. The permission page therefore reads the seeded right as barely anything, and CanWrite comes out unchecked. The fix is to store 40 and to reword the summary so it names the scale. That is better than converting the value wherever it is read. I still need to check whether other seed code uses FullRight on the assumption that it is an ordinal, and whether databases already seeded need their stored 4 corrected.

The test class covers the issue 28 shell faults and already checks the user menu's dialogs, so I am widening its summary to take in the seeded dashboard rights as well. The new fact signs in at /permission, clicks the Administrators paper, the Dashboards tab and the last Overview nav link, and then asserts that the CanWrite checkbox has aria-checked "true". Each step waits up to ten seconds because the page renders asynchronously. This pins down the visible outcome rather than the constant, so a wrong scale fails the test whatever the number is.